When a workbook containing a pivot table is saved to XLSX while the current culture uses a non-ASCII minus sign, the pivot area's field attribute is written in that culture's format. Under sv-SE the data field index -2 comes out with U+2212 instead of an ASCII hyphen-minus. The resulting pivotTable XML is not valid SpreadsheetML, and Excel and other readers can reject or misread the file. The field value should always be written with an ASCII minus, whatever the machine's culture, just as other numeric attributes in the file are.

In the pivot area writer, when pivotArea.Priority is not -1, the "field" attribute is written with a plain Priority.ToString(). That call uses the current culture. A comment next to it already notes that this differs from the invariant formatting used elsewhere in the file. For non-negative values this rarely matters. But the data field is addressed as -2, and cultures such as sv-SE use U+2212 as their minus sign, so the attribute comes out as a non-ASCII character followed by 2. The XML schema expects an integer there, so the saved package is malformed.

The fix is to format with FormatContext.Invariant, the same provider the rest of the writer uses, and to drop the comment that flagged the inconsistency. I could set the thread culture to invariant around the whole save instead. That would be broader and would mask similar slips, and it could affect user-visible formatting elsewhere. Fixing the one call site keeps it consistent with its neighbours. Other attributes in this writer may still use culture-sensitive ToString() calls. They probably deserve a look, but this case is the one with a concrete repro.

The test builds a small workbook, injects a pivot cache and a pivot table through the JSON round-trip, and saves it to XLSX under sv-SE. The pivot table has two data fields, so -2 appears in columnFields, and it has a chartFormats entry whose pivotArea targets field -2 with type button. The culture must be restored in a finally block so that other tests are not affected. I only switch CurrentCulture, since numeric formatting keys off that rather than CurrentUICulture.

After saving, the test opens the archive, reads xl/pivotTables/pivotTable1.xml, and asserts it contains the text pivotArea field="-2" with an ASCII hyphen. The assertion is a substring check, so it works regardless of attribute order after "field". Checking for the ASCII string is stronger than checking for the absence of U+2212, because it also catches the element being dropped or the value being changed.